The water head, water body and help indicators on the sponge are created as bare transforms, so there is nothing to draw when they are shown. They should be built as sprite objects, so that turning them on gives visible feedback the way bubbles and other items already do.

Right now the setup code calls Make<Transform> for WaterHead, WaterBody and HelpBody. It places them at (0, 3) and (0, -3), passes false as the last argument, and assigns their gameObject to sponge.WaterHeadShow, WaterBodyShow and HelpNext. Make<Transform> probably only adds the Transform every GameObject already has, so these objects have no renderer. When the sponge logic activates them, nothing appears. Making them with Make<SpriteRenderer> gives each one a renderer while keeping the same names, positions and flag. The fields still hold a GameObject, so the sponge code that toggles them does not change.

I am not adding a SpriteRenderer afterwards through AddComponent, the way the bubbles get Collider2D. Using the generic Make keeps creation in one call, matching NextItem and NextItem2. Whether these objects also need a sprite assigned still needs a look. A test should check that each of the three objects carries a SpriteRenderer.